The mode selection setup handler asks for the static pressure and E/T temperature units using its own enumeration kinds. Other handlers that request the same two unit parameters describe them differently: one treats them as Direct booleans, another uses a transmitter datatype enum. The host therefore gets inconsistent type information for the same parameters depending on which handler sent the request. I want every handler to describe these unit parameters the same way, as numeric enumerations, so the host can interpret their values uniformly. The parameters requested for each bus and the user level should stay as they are.

Right now, when this handler builds the units request, it creates two FcwDataTypeInfoValue entries, "static_pressure_units" and "et_units". Each is typed as ParameterDataValueType.ENUM and carries an FcwEnumInfo of kind UNIT_FUNCTION. After those it adds the tag parameters. For "HART" it adds DDC__FDTUserName and tag, and for "FF" it adds FLOW_TRANSDUCER_BLOCK.0.CONFIG_WHO and PD_TAG. DDC__FDTUserLevel is added in every case. The tag and user level entries use the one-argument Parameter constructor. The ActionHandler and the ExpandFcw mode selection handler are moving to FcwEnumType.NumberEnumerator for the same two names, and this handler is the odd one out.

I'll type both unit entries as ParameterDataValueType.Enumerator and give them FcwEnumType.NumberEnumerator. That matches the ActionHandler exactly. The ExpandFcw handler keeps a String datatype with the number enumerator, and I'm not changing that here. The old ENUM and UNIT_FUNCTION members probably go away with this consolidation, so I'm replacing them rather than keeping a per-handler special case. I'll also pass an explicit null value to every value-less Parameter instead of relying on the one-argument overload, which probably isn't staying. Adding that overload back would hide the fact that the host supplies these values. I still need to check the rest of the project for other callers of the old enum members or the one-argument constructor.

The bus handling stays the same. The busID comparisons are exact, so any other bus ID requests only the two units and the user level. A test should build the request for "HART", "FF" and some other bus ID. It should check the parameter names and their order, and confirm that both unit entries carry Enumerator with NumberEnumerator. It should also confirm that the tag and user level entries have null values.